Several game-run tests need a save where the player has already passed the intro and the first-start tutorial, with a few values such as cards, liquors or hashCoins adjusted. Today each test would have to replay the intro from scratch, which is slow and repetitive. Provide one shared helper for this.

PlayerRun already has NewSaveFolder to make an empty temp save directory, Run to drive the game with scripted commands, PassIntro as the command sequence that clears the intro, and ChangeSave, which edits a save's GSObject and saves it again so it stays signed. New character and tutorial tests want to begin from a player who has finished the intro and made the first car wash collect, then tweak that state. Replaying PassIntro in every test costs time.

I plan to play the intro once, lazily, into a cached folder: PassIntro, then a wait, the CollectPayoutTapped tap on MapPanelItemA(Clone), and quit. Each caller then gets a fresh folder with localDataStore.json copied in, and ChangeSave applies its edit. A fresh copy per test keeps tests from affecting each other, and ChangeSave re-signs so the game accepts the edited save. The cache is a plain static field, which probably assumes these tests don't build it in parallel; that still needs a look. Tests should check that the edited values actually appear in play, for example Ricky's cards allowing an upgrade.